The weather parameters panel keeps its own flag for whether it has been closed, and exposes it through isDestroyed(). This duplicates what the engine already knows about destroyed objects and can drift out of sync. Callers should rely on one consistent notion of "destroyed".

Right now WeatherParamsPanel keeps a private myDestroyed bool. It is set to true only in the close button's click listener, just before BaseObject.destroy(panel.gameObject, 0f), and it is exposed through isDestroyed(). The flag only catches that one path. If the panel's gameObject is destroyed any other way, such as a parent being torn down or a scene change, myDestroyed stays false, so isDestroyed() reports wrong. The flag is a second, partial source of truth.

I plan to delete the field, the accessor, and the assignment in the close listener, and leave the close button destroying the gameObject as before. Whoever calls isDestroyed() probably has to switch to a null or alive check on the panel reference, or on the destroy mechanism in BaseObject. I still need to find those call sites. A test should close the panel through the X button and also destroy it some other way. Both times, the caller should see the panel as gone, and it should not be reused.